The print client's main window can block Windows logoff and shutdown. Closing the window only hides it to the tray unless the user picked exit from the tray menu, and this applies to every close, including ones Windows starts. The app should hide to the tray only when the user closes the window. Logoff, shutdown and other system closes should stop the worker and exit cleanly.

Right now OnFormClosing cancels every close while exiting is false and hides the window. That catches the window's close box as intended, but it also catches closes the user never asked for. When Windows logs off or shuts down, it asks the form to close, gets cancelled, and the worker never gets stopped. The fix is to hide only when the close is the user's: check args.CloseReason against CloseReason.UserClosing next to !exiting. Any other reason falls through to the normal exit path, which stops the worker, removes the tray icon and unsubscribes from ClientLog.Written.

I don't want to set exiting myself for system closes. The existing flow, where a failure in worker.Stop cancels the close and resets exiting, should stay as it is. For a system close, that failure case still shows a MessageBox and cancels. During shutdown that is probably acceptable, but it is worth watching. The summary comment needs to mention that non-user closes bypass the tray-only rule. A test would be hard to write at this level. Checking by hand that a logoff no longer stalls on the client is probably the practical check.